In HarvesterDowm, the Canvas added while the helper is being brought down sits in a local variable called temp. The name hides its role and matches the vague names being cleaned up elsewhere in the project. Rename it so the sorting setup reads clearly, with no change in behaviour.

Right now the method disables the Button and adds a Canvas to the same GameObject, storing it in a local called temp. It then sets overrideSorting to true and sortingOrder to 1, so the helper draws above its siblings, and shrinks the RectTransform's sizeDelta to 100 by 100. The comment says UpTramcar removes that Canvas again, and the disabled Button stops a second tap from adding a duplicate. None of that depends on the local's name. "temp" just makes it look throwaway, when it is in fact the object that controls draw order.

I'm renaming it to canvas because the name says exactly what it holds. It is a purely local rename, limited to the three uses in this method. Nothing outside the method refers to it, so no other code needs to change. There is no new behaviour to test. At most, a quick check that the helper still renders on top with sortingOrder 1 after the tap confirms nothing changed.